The source view control's label texts ("voltage", "resistance", "max current", the max power and ground pin current captions) are only set when the control's Load event fires. If the control is built but never shown, as when generating a report, the captions stay unset. They should be correct as soon as the control exists.

Right now SourceViewControl_Load assigns VoltageText, ResistanceText, MaxCurrentText, MaxPwrPinCurrentText and MaxGndPinCurrentText. It then positions the labels with ControlUtils.MakeControlBottomMargin using this.Height. Load only runs when the control is actually displayed. Anything that builds or reads the control without showing it, probably report generation, sees the captions unset. I'm moving the five text assignments into the constructor right after InitializeComponent, ahead of the ResultView setup. That way they hold as soon as the control is built. The margin calls stay in Load because they depend on the final Height, which isn't reliable in the constructor. Setting the text earlier shouldn't conflict with anything Load does afterward.

The report data units have a related problem. They call GetMainContent().UpdateLayout() around the screenshots, and those calls should become null-conditional so a missing main content doesn't throw. A test should build the control without loading it and check that each caption already reads its expected string.